The app does not build against Xamarin.Forms with FreshMvvm. The code uses a `Colors` type and `ServiceHelper.GetService` for service lookup. It declares `ViewIsAppearing` overrides as public. None of this matches the Xamarin.Forms and FreshMvvm APIs the project relies on. Controls, pages and view models need to compile again and behave as before, so the app can be built and shipped.

In this selectable-list control, the row background views get their colours from `Colors.LightGray` and `Colors.White`. The file has no `using Xamarin.Forms`, yet `ContentView`, `LayoutOptions`, `Easing` and `FadeTo` are all Xamarin.Forms names. The colour type Xamarin.Forms provides is `Color`, with static members `LightGray` and `White`. So I'll import the namespace and switch to `Color.*`. I'm keeping the values unchanged so the selection fade and the deselect reset look exactly as they do now. One quirk stays as it is: deselecting a row, and the loop that clears every row, reset only `BackgroundColor` and leave `Opacity` alone, as the comments note.

The same fix is needed across the project. Pages and controls need the `Xamarin.Forms`/`Xamarin.Forms.Xaml` imports, and `MessageCardFullWidthDetailsView` also has a `Colors.White`. The view models override FreshMvvm's `ViewIsAppearing`, which is protected, so the overrides have to be `protected`. `ServiceHelper.GetService<T>()` becomes `FreshIOC.Container.Resolve<T>()`. Since this is mostly a compile-level fix, the main check is that the solution builds. A simple UI test should also confirm that selecting a row fades it to 0.5 opacity in light gray, and that deselecting it turns it white.